The hanger dimensioning builder still calls the old geometry helper class, while the tap, cap, fitting, flange and grid/connector code now use one shared, version-pinned helper. Hanger geometry, its primary point and its secondary end line should come from that same helper, so hangers pick references the same way as every other fabrication part and don't depend on a class the rest of the engine no longer uses.

Today the hanger builder collects its geometry with GeometryUtils.GetGeometryObjects(Hanger). It picks the primary point with GetClosestPointByCoord against the primary connector's coordinate. It finds the secondary line with the two-argument GetLineByEndCoord against the secondary connector's coordinate. The other builders have already moved to GeometryUtils_4_4_2_2, and they pass an explicit false as the third argument to GetLineByEndCoord. Hangers are the odd one out, so the two classes could drift apart and give different references for the same kind of part. I'll switch all three calls to GeometryUtils_4_4_2_2. The point lookup becomes GetPointByCoord, as the cap builder now uses, and the line lookup passes false to match the tap and fitting calls. I'm not adding a hanger-only wrapper, because the aim is one code path for every builder.

I need to check that GetPointByCoord behaves like the closest-point lookup. It should still return a point when no vertex sits exactly on the connector coordinate, or I need to know whether it can return null, since closestPoint is used right after. The fallback stays as it is: when no hanger line ends at the secondary connector, line is null and only the point reference comes back. A test should pin three cases: a hanger with both connectors keeps the same primary point and secondary line as before, a missing secondary line gives only the point reference, and a null primary skips the point lookup.